The random pick that chooses which title, description and unit model to display keeps its result in a variable just called `num`. That name says nothing about its role as the shared index into three parallel arrays. It should be renamed so the code is easier to read and maintain. Behaviour should not change.

Right now the code draws an integer with `_random.Next(0, max)` and uses it to index `showDef.showTitle`, `showDef.showDes` and `showDef.show`. From the last of these it gets the unit id passed to `GetUnitDefinition`. The comment above already says all three arrays must hold at least `max` entries. The variable name `num` hides the fact that this one value ties the three arrays together. A reader has to infer that they are parallel.

I am renaming it to `showIndex` and changing nothing else. The bounds, the random range and the lookup order stay as they are. The later check on an unknown unit id is not touched either. A rename is the smallest change that makes the coupling plain. Pulling the three entries into a struct would say more, but it would mean reshaping `showDef`, which is beyond this task. The name is local, so no other code depends on it. A test only needs to confirm that the same index still picks the matching title, description and unit.